The session storage test tries to cover too many things at once. It checks the session count, the title, the group, and a JSON payload that looks like unique-id data. That makes it noisy and unclear about what it guards. I want it trimmed to the storage round trip: a stopped session stops being current, and data written while saving comes back through the filtered session list. Unique-id parsing should be tested on its own.

Right now the test opens a fresh storage database, creates a "Crawl" session, and asserts that `SessionCount()` is 1 and that the title reloads as "Crawl". It then sets a group and a stop time. It saves through a `SessionSaving` hook that writes a JSON string containing `my_unique_id` and `hash_unique_id`. Finally it reads the session back with `GetSessions` using the filter "rou" and checks the group and that the data contains "Found-URLs". The JSON looks like it exercises unique-id extraction, but it only proves the text round-trips. Those ids are better checked in a dedicated test of `ExtractTableAndHashUniqueUIDs` on `SessionInfo`, which can cover DEFAULT, blank and case handling properly.

So I'll make the saved data a plain sentinel, "saved". I'll assert that it returns from the single match of `GetSessions` with "rou". The filter matches "Group" but not "Crawl", so this still covers lookup by group. I'll drop the count and title asserts, which add little here. I'll keep three checks: `GetCurrentSession()` returns the new id before the update and 0 after the stop; the "none" filter finds nothing; a later time window finds nothing. A short comment will note that a stopped session is no longer current and that the filter looks in the title or the group.